On the single-game finish screen, rotating the treasure-chest carousel with the left or right button leaves the chests at the wrong sizes. The chest that comes to the front should end exactly one step larger and the one that leaves should end exactly one step smaller. Instead the sizes drift by a small amount each turn, and the amount changes with frame rate. Each rotation should land on exact sizes, and turning left then right should put every chest back at its starting scale. Otherwise the chests slowly warp as the player browses them.

The carousel in UI_SingleGameFinish_Tresure animates one rotation over several frames. On each frame it moves the angle and changes the localScale of the parents of label_NorNum, label_GoodNum and label_LegendNum. Frames do not land exactly on f_RotationAngel, so once f_CurRotationAngel passes the target, the code runs a correction. The correction switches on i_CurType and changes two chests by Vector3.one * (f_RotationAngel - f_CurRotationAngel) * (f_Scale / f_RotationAngel). This is the scale for the angle that was overshot, so the intent is to cancel it. There are two such blocks, one for each direction of rotation.

In every case of both blocks, the sign is the wrong way round. The chest that should get the correction added gets it subtracted, and the reverse for the other chest. The factor (f_RotationAngel - f_CurRotationAngel) is already signed, being negative once the angle is passed. With the operators flipped, the correction pushes in the same direction as the frame steps, so the overshoot is roughly doubled instead of removed. The error depends on how far the last frame went past the target, which explains why it changes with frame rate and why it builds up over repeated turns.

The fix is to swap += and -= in all six case branches, and to leave the factor and the choice of chest in each branch as they are. Each branch already picks the right pair for its i_CurType and direction. The cases are written the same way in both blocks, so they all need the same flip. The other option would be to clamp the last frame's step so that f_CurRotationAngel never passes f_RotationAngel. That would mean reworking the per-frame update, which I don't need to touch. The existing correction is a valid design and only its sign is wrong.

For edge cases: if a frame lands exactly on the target, the factor is zero and nothing changes in either version. The default branch does nothing, and that stays the same. I should still check the per-frame scaling code and the spot where i_CurType is updated. If i_CurType were already advanced before the correction runs, the pair chosen in each case would be wrong too. The chests named in each case look consistent with a pair that is mid-swap, but I should confirm that.

To test this properly the harness needs both directions. The scene setup wires Button_Left to ShowLeft but has no Button_Right, so I add one bound to ShowRight. Then a test can record the x scale of the normal and good chests, click left, and run the engine for 1.2 seconds in 0.03-second steps. That step size makes it very likely the last frame overshoots, which is exactly what triggers the correction. The test then asserts that normal grows by 50 and good shrinks by 50, to two decimal places.

After that, the test should dismiss the "该宝箱剩余个数不足" message box, click right, run the same way, and assert that both chests are back at their recorded scales. The round trip checks that the two correction blocks cancel each other, as well as each block on its own. A coarse timestep is important here. With steps small enough to hit the target exactly, the broken sign would not show.